The image helper class that adjusts brightness and contrast, converts to grayscale, makes thumbnails and re-encodes to JPEG is hard to read. A parameter called `Image` hides the `Image` type. Local aliases such as `bitmap2` look like copies but are the same object. There are needless casts, a vague name like `num3`, and region labels with a stray "0 " prefix. I want it tidied so a reader can see at once what each method works on. Image output must stay exactly the same, so callers and saved results are not affected.

The class holds the image as a byte array and works on it through `ConvertByteArrayToImage` and `ConvertImageToByteArray`. Around that core the code is noisy. `AdjustBrightness` and `AdjustContrast` take a parameter named `Image`, the same as the `System.Drawing.Image` type. Each method then copies it into a second local (`TempBitmap`, `NewBitmap`) and uses only that local. `ConvertGrayScaleMode1` makes `bitmap2` point at the same object as `bitmap` and needs a comment to say so. Its gray value is called `num3`. Both `Reduzir` overloads cast an `Image` to `Bitmap` only to assign it back to an `Image` variable.

I'll rename the parameters to `imagem`, in line with the Portuguese names used elsewhere in the class, and drop the aliases so each method reads and writes the object it is given. In the grayscale loop, `num3` becomes `cinza` and `SetPixel` goes straight to `bitmap`. The comment then only says the pixels are rewritten in place. `ConvertByteArrayToImage` can return the result of `Image.FromStream` directly. `GetThumbnailImage` should pass `IntPtr.Zero` in place of `new IntPtr(0)`, which is the same value. The region labels lose the "0 " prefix. I'm not making any deeper change, such as switching the contrast loop away from `GetPixel`/`SetPixel`, because that could change output and this task is about readability only.

I checked each edit for equal behavior. In `AdjustBrightness`, `(float)Value / 255.0f` and `Value / 255.0f` give the same float, because the int is promoted either way. Removing the aliases changes nothing, since they were the same references. The `Bitmap` casts in `Reduzir` are the one place with a real difference. `Image.FromStream` can return a non-Bitmap image, such as a metafile, and the old cast would throw `InvalidCastException` on it. Without the cast, that input goes on to the JPEG encoder. For ordinary raster input nothing changes. `ConvertGrayScaleMode1` keeps its own `(Bitmap)` cast, because it needs `GetPixel`/`SetPixel`.

Ownership stays as it is. `AdjustBrightness` and `AdjustContrast` still draw from the caller's bitmap without disposing it, and each returns a new bitmap. `Reduzir(Image)` still wraps the argument in `using`, so that overload still disposes the image passed to it. I'm not touching that here.

A parameter rename is a source-breaking change for any caller that uses named arguments (`Image: ...`). I need to search the project for calls to `AdjustBrightness` and `AdjustContrast` written that way. Positional calls are unaffected. Nothing else in this class refers to the removed locals.

Tests should pin down unchanged output. For `AdjustBrightness` and `AdjustContrast`, use a small bitmap of known colors and compare the result pixel by pixel before and after the refactor. For `ConvertGrayScaleMode1`, load a pure red image and check that the stored result is gray 76, as the comment says. It is also worth checking that a white pixel stays at 255 within rounding. For `GetThumbnailImage`, check the result is 50x50 for a non-square source. For `Reduzir`, a round trip should give a decodable JPEG with the source dimensions.